A polygon emitter in INSIDE mode hangs forever when its points all lie on one slanted line. Its bounding box has width and height but no inside, so no point is ever accepted. It should spawn nothing and return at once, also after being moved or rotated.

In the INSIDE case, the code does rejection sampling. It lerps random points across Bounds.Min and Bounds.Max until one falls inside the polygon, and the existing comment already admits that a polygon with no inner area never ends the loop. A degenerate outline that is axis-aligned probably gets caught elsewhere because its bounds collapse. A slanted line of points keeps a box with real width and height, so it slips past that and spins. My fix, before the loop, is to sum the absolute cross products of the fan triangles from Polygon[0] and return false when the total is exactly zero. I test the outline as written, not the transformed world polygon. Placing and turning the emitter would add float rounding, so an exact zero test on those points would likely fail.

An outline folded back on itself has no inner area but is not flat, and it still loops. I only reword the comment about that. A test should run ComputeEmission on three collinear slanted points under a timeout and expect false, both before and after SetOrigin/SetAngle. It should also check that a real triangle still yields a point inside GetWorldPolygon.